When a signed-in user runs the unlock, for example after an interrupted card edit, their claim is cleared on the asset cards (AMNKaSTra) but not in the cards' working copy (Kastra_KOP). The hold check reads Komentarz from that working copy, so cards still look held by the user after unlocking. Unlocking should free the user's claim in both places, so the cards become available again.

Right now the unlock runs one UPDATE on AMNKaSTra that sets Komentarz to an empty string wherever it equals the current user's upper-cased name. Then it ends the card's step through IP_Zapis_kroku_dokumentTRANS. The hold check reads Komentarz from Kastra_KOP, the working copy, not from AMNKaSTra. That copy keeps the operator's name, so after an unlock the card is still reported as held. That is the bug. I'll run the same kind of statement against Kastra_KOP: call CreateTable on TableKastra_KOP, run an UPDATE with the same WHERE Komentarz = @Operator, and bind Users.User(0).ToUpper() as the parameter. I'll reuse the DataEngine variable.

Another option is to change the hold check so it reads AMNKaSTra. I'd rather not touch that, since other writers probably rely on the working copy. Clearing both tables keeps every reader consistent. The match stays exact and case-normalised, so claims by other users are left alone, and an empty copy table just updates zero rows. I'll also extend the class summary to mention the working copy. A test should seed both tables with the user's name and with another user's name, run the unlock, and check three things: the user's claims are empty in both tables, the other user's rows are unchanged, and the step is still ended.